The mind map resource converter still refers to the image format value by an outdated name when it builds the streaming URI for figure attachments that are stream files. The shared format enum has been renamed across the solution, so this code has to use the current image-format name and keep building, with the same behaviour as before.

In the mind map resource converter, figure attachments get an absolute URI from GetServerUriByRelativePathOrFileId. When isStreamFile is "1", a RemoteUri is also built through ServerUriService.GetStreamUri, using the remote URL, the file id and a format type. That logic appears in two places, one nested inside an outer branch and one at a shallower level. Both pass FormatType.Img. The FormatType members are being renamed throughout the solution: other call sites move from Image to Picture, from VideoFile to Video, and from AUDIO and SWF to Audio and Swf. So Img is probably another old alias for the image member, and it will not compile once the rename lands. I will switch both calls to FormatType.Picture, which is the name the other code now uses for images.

I am not adding a local alias or a mapping. Keeping one member per meaning is the whole point of the rename. The stream URI for images should come out exactly as before, and GetStreamUri probably branches on the format, so a test should check that an image stream attachment still produces the same RemoteUri. A test should also check that non-stream attachments leave RemoteUri unset. I still need to search the rest of the project for other uses of Img.